In MouseDragRotator, the code that handles a raycast hit on a "Drags" object stores the hit point's y and then x in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the rotation code is easier to follow, without changing behavior.

When the ray from Camera.main through the mouse position hits a collider tagged "Drags", the handler reads hit.point.y into `temp`. It copies transform.rotation, writes that value into quat.y and assigns the rotation back. It then reuses `temp` for hit.point.x, re-reads transform.rotation and writes quat.x the same way. The name `temp` hides that the value is a coordinate of the hit point. It is also reused for two different axes, which makes the y-then-x sequence harder to read next to the comment about Unity normalizing the quaternion between the two assignments.

I'm renaming the local to hitCoordinate everywhere it appears and leaving the logic alone. Splitting it into two per-axis variables would also work, but one renamed local keeps this a pure rename. The raw-component writes the comment describes are a separate concern and still need a look. The variable is local to this block, so nothing else has to change. Any test should show that the rotation after a hit is identical to what it was before the rename.